The foyer authentication command no longer builds now that conversion into `ErrorInfo` is probably no longer implicit. The HTTP-error, auth-failed and server-error branches need to keep producing exactly the same error codes, with the conversion written out where it happens.

Today the command assigns the results of `AuthenticationErrorCodes.Get_BEAM_AUTH_HTTP_ERROR(response.HttpStatus)`, `Get_BEAM_AUTH_FAILED(response)` and `Get_HYDRA_AUTH_SERVER_ERROR(response)` straight to `status`. That relies on an implicit conversion into `ErrorInfo`. That conversion is probably being made explicit so that raw codes stop turning into error records without anyone noticing. Once it is, these three assignments fail to compile.

I could change the `Get_` helpers to return `ErrorInfo` themselves. But those helpers are shared by the anonymous login, account create and login commands, so that is a wider change than needed. The smallest fix that keeps behaviour the same is a plain `(ErrorInfo)` cast at each assignment. I will apply the same cast to those other call sites and to literal codes such as 1400130.

The final `else` branch in this file still needs a look, in case it also assigns a bare code. A test should check that each response type still maps to the same error code as before.